When a list or a dictionary goes into a log line, the output shows only its type name, not its contents. Collections should print readably, like "[1, 2, 3]" and "{101: 107, 102: 101}". They should use the same `ToWelrinorString` call already used for countdowns, so logs can be read when debugging.

The extensions class already has a `ToWelrinorString` for `TimeSpan` that prints a countdown as "01:05:09". Nothing covers collections, so concatenating one into a log message falls back to `object.ToString()`, which gives the type name. I want two more overloads under the same name. One takes any `IEnumerable<T>`, joins its items with ", " and wraps them in square brackets. The other takes an `IDictionary<K, V>`, writes each pair as "key: value" and wraps them in braces. I use the fully qualified `System.Collections.Generic` and `System.Linq.Enumerable.Select` names so the file's using directives stay untouched.

Overload resolution needs care. A dictionary is also an `IEnumerable<KeyValuePair<K, V>>`. I expect `IDictionary` to win because it is the more specific conversion, but a test should confirm the braces form. A `string` is an `IEnumerable<char>`, so calling this on one would print its characters in brackets. A null item becomes an empty entry. Tests should check a small list, an empty list giving "[]", and a one-entry dictionary, since pair order follows the dictionary's enumeration.